Avatar type checks across the editor, market filter, data loading and tests compare avatar_type against bare numbers 0, 1 and 2. Readers have to remember which number means sword, shield or body. The code should say which type it means, so the checks are easier to read and harder to get wrong.

Today the code branches on literal integers. avatarDataLocal sets up arm voxel data when avatar_type is 2. VoxelEditor and editAvatarController show the arm parts, part buttons and preview only for 2. AvatarMarketFilter maps 0, 1 and 2 to its weapon, shield and body filters, and comments have to explain what "type 2" means. I want named constants SWORD, SHIELD and BODY on an AvatarType holder, and every comparison should use them. The values stay 0, 1 and 2, so saved files and search URL bits keep their meaning.

avatar_type is a ushort in avatarDataLocal, and the filter takes an int. Plain integer constants probably compare cleanly with both, where an enum would need casts at every call site. I could not find every remaining literal by reading, so I still need to grep for any I missed. The save/load test should assert that AvatarType.BODY survives a round trip, not that a bare 2 does.